Building the application container should not load any WPF type. Today it captures the WPF dispatcher while the module is added. This forces the module to be added on the UI thread and stops the container from being built and checked where WPF is unavailable, such as a Mono test run.

Right now RegisterServices registers the Dispatcher as an instance. While the container is being built it evaluates System.Windows.Application.Current?.Dispatcher, or Dispatcher.CurrentDispatcher when that is null. So merely adding ApplicationModule touches WPF types, and the current comment says the module has to be added on the UI thread. I want a container test that builds the application and shell containers and resolves every registration except a list of WPF-bound ones, Dispatcher among them. That test cannot build the container while this eager lookup is there.

I'll switch to RegisterFactory<Dispatcher> with a ContainerControlledLifetimeManager. The lambda then runs once, on first resolve, and the result is cached. The same fallback still applies, but it now uses the resolving thread's dispatcher instead of the registering thread's. That matters: the first resolver is probably the toast manager on the UI thread at start-up, and I should check that nothing resolves Dispatcher earlier from a background thread. The test should confirm that Dispatcher is still registered and that building the container succeeds.